In the contract grid's cell-style handler, the four amounts read from each row sit in locals named v1 through v4. Readers cannot tell which is the paid amount, the contract total, the pre-settlement payable or the settlement payable without scrolling back to the column-name strings. That makes the three highlight comparisons hard to check. The locals should carry names that say what they hold. The highlighting should behave exactly as it does now. The same cleanup is being done in sibling forms.

The handler reads four cells from the current row: "已付(万)", "合同总额(万)", "预结应付(万)" and "结算应付(万)". Each one becomes a decimal, or 0 when the cell is null or not a decimal. Only the cell whose column is being drawn gets styled. A paid amount above the contract total gets DevGridAppUtil.AppError. Pre-settled or settled payables above the total get DevGridAppUtil.AppTip. All of this is correct. The only problem is that v2 is the total and gets compared against v1, v3 and v4, so each condition has to be decoded by hand.

I'm renaming the locals to paid, contractTotal, prePayable and settlementPayable. The other form with the same handler is getting the same names, so the two stay easy to compare. That form also routes the comparisons through a reused bool. I'm not adding one here, because the inline comparisons read clearly once the names are meaningful.

I could fold the four repeated read-and-default blocks into a helper. I'm leaving that out on purpose: the aim is a rename with no change in behaviour, and a helper would widen what a reviewer has to check. The conditions, column strings, zero defaults and appearance calls all stay as they are, and the existing comment about per-column styling still applies. One edge case stays too: a missing total reads as 0, so any positive paid amount is flagged. A test, or a quick manual check, should confirm that paid 120 against a total of 100 marks only the paid cell as an error. It should also confirm that payables above the total get the tip style and that a null total cell lets any positive amount trigger styling.